The password dialog does not start out with the user's stored cloud ID, password and expiry date, and it cannot ask the server to sign in. The change-password screen depends on both: it sends the change for the stored ID, then signs in again with the new password and keeps the result. Without this, that flow has nothing to work with. The dialog should load the stored registration when it opens, sign in on request and report the server's answer.

Right now the dialog only fills its inputs from public fields that the caller sets before showing it. Nothing reads the user's registration. The change-password form already creates a DlgPassword, reads m_strRegCloudId from it and calls Authenticate with the new text and saving turned on. Both need real behaviour. So the constructor reads CloudId, Password and ExpireDate from the user key named by Module1.strRegKey, with "" for anything not stored. This uses the same CreateSubKey pattern as the mail settings. I call Module1.GetHttpValue, as the change-password caller now does, and split the reply on newlines. The first line is the code: 0 signed in, 1 no such ID, 2 wrong password, 3 expired. The second line, if there is one, is the expiry date.

If the first line is not a number, including an empty reply, I return -1 so callers can tell "no answer" apart from a refusal. The fields change only on 0, so a failed attempt keeps the registration that was loaded. The registry is written only when bSave is set, which lets a caller check a sign-in without storing it. A missing expiry line becomes "" instead of throwing. A test should cover each code, including a non-numeric reply returning -1. It should confirm that the fields stay the same after a non-zero code, and that the registry changes only for 0 with bSave.